The fourth paddle's script is hard to read and maintain because nearly every check is written as a negated comparison, such as "not (y greater than or equal to limit)". This covers the screen-edge wrap and clamp, the CPU tracking deadband, the hit-flash timer and the line-of-fire checks. Each one has to be flipped in your head, which makes mistakes easy when tuning the AI or the bounds. I want these conditions to read directly while the game behaves exactly as it does now: same thresholds, same inclusive and exclusive edges, and the same movement, firing and colour timing.

Today the script expresses almost every branch through a negation. The screen-edge handling tests whether the position is not at or below 1.75 and not at or above -1.75. The CPU movement for each difficulty tests whether `targetPosn` plus or minus 0.1 or 0.2 is not on the expected side of the current y. The firing logic checks whether `globals.p1y`, `p2y`, `p3y` or an entry of `globals.enemyPosns` is not outside a window around the paddle. The `justhit` timer uses two negations joined together. The code works, but every reader has to invert each condition to see which side of a threshold triggers it. Local names like `single`, `num1` and `single2` are unclear too, which makes it worse.

The fix is to write each condition as the plain comparison it already means. The negation of "at least" is "strictly less than", and the negation of "at most" is "strictly greater than". Every boundary keeps its current strictness. At exactly y = 1.75 the wrap or clamp still does not fire. At exactly `justhit` = 0 or -1 the middle-phase colour branch still does not run. A y exactly equal to `single` still takes neither the upward nor the downward nudge of `targetPosn`.

I am deliberately not taking the bigger cleanup the code invites. The edge handling looks like it could become a `Mathf.Clamp`, and the three near-identical difficulty blocks look like they could share a helper. But the edges also handle `globals.loopMovement`, and the difficulty blocks differ in tolerance and firing rules. Folding them together would mix a behaviour change into what should be a pure readability change. For the same reason I keep the else-if in the tracking code, so the deadband, where the paddle does not move, stays exactly as wide as now. I also leave the literal thresholds alone.

The one place where the rewrite is not strictly identical is NaN. With floats, a negated "at least" is true when a value is NaN, while "less than" is false. If a position, `targetPosn` or `justhit` ever became NaN, the old code would enter these branches and the new code would skip them. I don't expect that to happen, because the inputs are positions, `Time.deltaTime` steps and `UnityEngine.Random.Range` results. If it did happen, it would already be a bug somewhere else. I'll accept that difference rather than keep the double negatives.

The same pattern shows up in sibling scripts, so I'm cleaning them together. The score popup's `lifeTime` check becomes a direct "below zero", matching its comment. The star wrap at -18 becomes a direct "less than -18". The other paddle scripts probably share this structure and still need a look so all four paddles read the same way.

A test should pin down the boundaries rather than typical values. It should check that a paddle at exactly 1.75 or -1.75 is left alone, and that one just past either limit wraps or clamps depending on `loopMovement`. For the `justhit` window, the colour branches should change strictly inside zero to -1 and not at either end. A CPU paddle whose distance from `targetPosn` is exactly the 0.1 or 0.2 tolerance should stay still. The firing window should be exclusive at plus or minus 0.5 for players and 0.1 for enemies.